The node list for the user entry that already covers friendRemoveButton and AvatarTex says nothing about the footer row holding its action buttons and the revenge-win label. A missing or renamed footer element therefore goes unnoticed. The list should also require those footer nodes to exist.

This table maps a UI element name to arrays of strings. A one-element array looks like a bare node path that must be present. A four-element array names a node, a component, an event and a handler, such as friendRemoveButton wired through UIButtonEvent onClick to OnClickFriendRemove. For this entry the table lists button wiring and the AvatarTex collider, but never FooterArea/FooterGrid or the children the footer actually holds. So the footer layout is probably not checked. I plan to add path-only entries for the grid itself and for each of its children: city, the alliance dismiss, leader-transfer, request-reject and request-approval buttons, revenge, revengeWinLabel, and the friend request, approval and remove buttons.

Keeping them path-only matches the existing style. The handler wiring stays in the existing four-element rows and is not duplicated. Those rows name buttons like friendRemoveButton without the footer prefix. I still need to check whether lookups there search by name or by full path, so both forms resolve against the real hierarchy. A test should confirm that every new footer path is found on the entry, and that the existing wiring checks still pass.